The main form's event handlers have names that don't match the controls they serve. The Convert button's handler reads as an "abort" handler. The Stop button's handler reads as an "open" handler. The file-naming combobox's handler mentions OST files, and the form-closing and Log handlers carry unclear prefixes. The region titles and comments repeat the wrong names. This misleads anyone reading or wiring the form. Each handler, its region title and its comments should name the control or event it actually belongs to, with no change in behaviour.

Today `btnabortClick` sits under an "EXIT BUTTON CLICK EVENT" region. It is wired to `cmdConvert`, `pictureBox1` and `btnPstConvert`. `btnOpenClick` sits under a "BLK EXPORT OPEN BUTTON CLICK" region and is wired to `cmdStop`, `btnPstAbort` and `btnOpen`. Its own comment says it runs the same abort prompt as `btnabortClick`. `CbOstFilesSelectedIndexChanged` stores `cbNameConventionFormat.SelectedIndex` into `GlobalDateFormatIndex`, yet its comment calls that box the "source type" combobox. `Widget1MainFormFormClosing` is hooked to `FormClosing` in the constructor, and `blnBtnLogClick` serves `btnLog`. None of these names helps a reader find the right code.

I name the shared handlers after their primary controls, the buttons labelled "Convert" and "Stop": `cmdConvertClick` and `cmdStopClick`. I could split each shared handler into one per button instead. That would change how the form is wired, and this job is only about readable names. The extra buttons and the picture box keep pointing at the same two methods. The closing handler becomes `frmMainControl_FormClosing`, matching the existing `frmMainControl_Load`. The others become `btnLogClick` and `CbNameConventionFormatSelectedIndexChanged`. I also fix the region titles, the comment that cross-references the old abort name, and the combobox comment.

Every `+=` subscription has to follow the new names. That means the layout code that wires the buttons and combobox, and the constructor that hooks `FormClosing`. I'll search the rest of the project for string or reflection references to the old names. There is no logic to test. The build must succeed, and each button, the combobox and form closing should still trigger exactly the behaviour they did before.